Posting stock movements to the accounts does not work reliably for fabrications, daily feed consumption and material withdrawals. Each of these needs the item's stock group, and through it the group's stock and cost accounts, to build the ledger entries. That lookup does not always succeed when the item or location is reached from a movement. Fabrications and withdrawals should save without error. Feed consumption should create a ledger entry at the item's average cost. These operations are everyday work, and a failure here either stops the user or leaves the books out of step with stock.

When a stock movement in the domain is asked for its item, storage location or livestock location, it lazily fetches it through its repository. It keeps the object it gets back, but it never hands that repository on. The item then has no way to navigate further, to its stock group and from there to the group's stock and cost accounts. The accounting postings for fabrication, feed consumption and material withdrawal all need those accounts, so I expect them to fail or post incompletely whenever the item arrives this way. On top of that, ItemDeEstoque's Consulta runs Query.FirstOrDefault on every call. Two movements for the same item therefore hold two different objects, and wiring one of them gives the other nothing.

I am fixing both halves. In the lazy getters for ItemDeEstoque, LocalDeArmazenagem and LocalDePecuaria, once a non-null object comes back, the movement gives it its own repository, but only if the object has none yet (Repositorio ?? repositorio). That way an object already bound to a repository keeps it. Then Consulta keeps each item it reads in a dictionary for the life of the repository, so every caller gets the same instance and the repository attached by the first movement stays with it. Misses still go through ConsultaSemUsarCache, and null results are not cached, so an item that does not exist yet can still be found later. I considered overwriting Repositorio unconditionally, but that could rebind an object that some other unit of work already owns. I also considered having the item repository attach the repository itself, but the movement is the one holding the aggregate repository, so it is the natural place to do it.

Caching brings staleness, so Salva drops the entry before saving and Exclui drops it after marking the entity for deletion. The cache is per repository instance, so it goes away with the data context. Changes made through another context during the same request would not be seen, and I think that is acceptable for how these repositories are used, though it still needs a look where a repository is long-lived.

The tests go through the public services, not the domain: EstoquesAPIService's SalvaFabricacao and SalvaRetiradaDeMaterial, which take JSON streams, and RacaoService's SalvaConsumoDeRacao. Each one needs the same setup, so I am adding a fixture that builds a stock group linked to a fresh stock account and cost account, a unit of measure, an item and a product of that group, and a location. It records an entry of 100 units worth 250 for the item. It also provides a cost centre and the current agricultural year, reusing an existing year that covers today or creating one if none exists. The accounting code probably refuses dates before the closing date, so the fixture sets the DATA_FECHAMENTO_CONTABIL parameter to 2000-01-01 when it is missing, without touching a value that is already there. Each test gets a distinct name so repeated setups do not collide.

For fabrication, the test produces 5 units of the product from 10 units of the item, and the response must be a success, with its message shown if it is not. For feed consumption, the test consumes 10 units, and the ledger entry whose Origem is "ConsumoDiarioDeRacao" and whose IdOrigem is the returned id must be worth 25, the average cost of 2.5 times 10. That pins the value, not just the absence of an error. For material withdrawal, the test inserts an approved requisition with one line charged to the group's cost account, withdraws 10 units against it, and expects success.

The test file needs Constants.VO for GenericoVO, which the fabrication DTO uses for its item and location references.